On Mono, a PDF page shown at 100 % zoom comes up blank: the page surface paints nothing where the text should be, and nothing else drawn later in that paint shows either. Other zoom levels render. Pages need to be readable at their original size on Mono, as they are under Windows GDI+, and a test should guard against this coming back.

The page image is loaded by reading the PNG bytes into a MemoryStream and constructing a Bitmap straight from that stream. For a page PNG with no alpha channel this gives a 24-bit image. libgdiplus seems to draw such an image into the double-buffered surface as nothing when the height scale is 1, which is the page at 100 %, and it also drops whatever follows in the same paint. I plan to decode from the stream into a temporary bitmap and keep a new Bitmap built from it. That copy is 32-bit, so it takes the path that draws, and it no longer depends on the stream staying open. The copy does not carry the source resolution over, so I copy the decoded image's horizontal and vertical dpi across. The existing Mono fallback of 96 dpi still applies when libgdiplus reads 0, but it now checks the decoded image.

The test copies the three-page PDF, shows the frame, sets ZoomFactor to 1.0 and pumps messages. It then grabs the first page surface from the screen instead of rendering it a second time, because the bug is in the back-buffered paint. It asserts that more than 100 dark pixels appear in a 300×300 region.